The MCP server's replies over stdout escape non-ASCII characters and HTML-sensitive characters such as <, > and & as \uXXXX sequences. This makes document text, including accented or non-Latin content, bloated and hard to read in logs and clients. Responses should carry these characters as-is in valid JSON.

Right now the stdio loop in Mcp reads each non-blank line and passes it to HandleAsync. When there is an answer, it writes answer.ToJsonString() with default options and flushes. System.Text.Json's default encoder is conservative: it escapes everything outside basic Latin and characters like <, >, & and quotes as \u sequences. For a bridge that returns Office document contents, this turns most real text into escape noise and makes the payload larger. The output is still valid JSON, but clients and anyone reading the stream see garbage.

The fix is a single static JsonSerializerOptions, built once with JavaScriptEncoder.UnsafeRelaxedJsonEscaping, and passed to ToJsonString at the write site. Creating options per call would waste work, because the options object caches metadata. The relaxed encoder still escapes control characters and the JSON string delimiters, so each answer stays on one line and the line-delimited framing holds. Other places that serialize JSON probably want the same options, so those still need a look. A test should send a request whose response contains non-ASCII text and <, then assert that the emitted line contains those characters literally and still parses.